The generic loading indicator and the window loading indicator share a single counter. When both are active at the same time, hiding one can hide the other's shield or animation while it is still needed, or leave a shield up indefinitely. Each should be tracked on its own, and the spinner should stay visible while either kind of loading is still in progress.

Right now `DisplayWindowLoading` and `HideWindowLoading` increment and decrement `_loadingCounter`, the same counter that the generic hide path decrements. That hide path calls `HideClearShield` when the counter reaches zero, while the window path calls `DisplayLoadingShield` and `HideLoadingShield`. With a shared count, whichever call takes the counter to zero runs its own shield hide, and the other kind's shield is probably left showing. Interleaved calls also skip the "== 1" display branch, so a window loading that starts while generic loading is active never shows its shield. I will give window loading its own `_windowLoadingCounter` so each shield pairs with its own count.

Both paths also drive the single `_loaingAnimation` object and both set it inactive on hide. Once the counters are separate, each hide should only keep the animation active if the other counter is still above zero and the animation is already on, so it is never newly switched on. A second shared counter for the animation would also work, but checking the other counter is smaller. A test should cover overlapping generic and window loading in both finish orders. The spinner and the other shield should stay until the last caller finishes.